Tidy up DetectionSystem so it reads cleanly. FireWeapon declares its target as null and assigns it a few lines later, and InstantiateFreezeHitEffect uses the misspelled local name "frezzeobj". Both make the code harder to read. Behaviour should stay exactly the same.

In FireWeapon, ObjectToTarget starts as null and then, after blank lines, gets the result of DetectOpponent(). The null starting value is never read, so it only adds noise. Declaring and assigning it in one statement reads better and changes nothing, because the `if (ObjectToTarget)` check that follows still sees the same value. In InstantiateFreezeHitEffect, the local holding the instantiated freeze effect is named frezzeobj, which is misspelled and not camelCase. I am renaming it freezeObj everywhere it appears: where it is declared, where the parent and local position are set and where Destroy is called.

This is purely cosmetic. Both are locals, so nothing outside these methods depends on the names. The random pick from freezeOnHitEffect, the FreezeVehicle coroutine timed at time - 0.1f, and the Destroy after time all stay the same. No new test is needed beyond confirming the project still compiles and freeze hits behave as before.